When the requested certificate subject is not installed in the current user's store, the error is a generic "select the certificate" prompt, and ValidaCertificado still reports "Certificado correto". The failure should state that the certificate was not found and name the subject, so users can see which one is missing.

Today GetCertificateBySubject walks the "My" store and returns null when no Subject matches exactly. The signing path turns that null into "Selecione o certificado a ser utilizado na assinatura" and returns. ValidaCertificado never looks at the lookup result, so an unknown subject still gets the success text. The lookup is the one place that knows the requested subject, so I'll have it throw "O Certificado não foi localizado. Nome do Certificado: " followed by the subject. Every caller then gets the same message without repeating the check, and ValidaCertificado starts rejecting unknown subjects as well.

The signer's null branch no longer needs its early return. Tests that expected null, such as the install/remove one, must now expect an exception. The Reinf test that passed an empty certificate to get "certificado não informado" probably now hits the lookup exception first. I'll move it to process 36 and a missing numeroProtocolo, and drop the pCertificado parameter from Envia. Tests should check the exact message from ValidaCertificado and check that EnviaXMLSefaz's message contains it.